The credit and savings selector control no longer compiles. Its switch still uses the old `Credito` and `Ahorro` members of `enTipoCreditoAhorro`, and the shared enumerations now use the en-prefixed names. The control needs to build again, keep its titles and filtering, and match the callers, which already pass the new names.

The control switches on `tipoCreditoAhorro` to set `lblTitulo` and `lblSubtituloBase`. The credit branch reads "Creditos Disponibles" and the savings branch reads "Ahorros Disponibles". Any other kind shows every record for the customer, unfiltered. The case labels still say `enTipoCreditoAhorro.Credito` and `.Ahorro`. The callers, the savings form, the payment plan form and the new expense form, now pass `enAhorro` and `enCredito`. So the enumeration itself was renamed, and this switch is the part that fails to build.

The fix is to rename the case labels to `enCredito` and `enAhorro`. I won't add a mapping layer or fall back to the default branch, because that would quietly turn filtering off. The texts and the branch bodies stay as they are. Any other switches or comparisons on this enum elsewhere in the project still need a look. A test should pin down that passing `enCredito` or `enAhorro` gives the matching title and filtered list, and that any other kind gives the unfiltered list.